A Formatka exported to XML on a machine whose culture uses a comma as the decimal separator (for example Polish) does not import correctly on a machine whose culture uses a point (for example US English). Its dimensions, edging lengths, prices and component quantities come back wrong or fail to load. Saved files should read back with the same decimal values whatever the reading machine's culture is.

Export writes numbers with the current culture's ToString. The comment next to WersjaWezla even warns that a file written with a comma separator must be read back under the same culture. Import then calls decimal.Parse on Wymiar1, Wymiar2, Wymiar3, DlugoscOkleiny, DlugoscOkleinyKrzywoliniowej, DlugoscOkleinyProstoliniowej, Doplata, CenaJednostkowa and Wartosc, all under whatever culture is current. Read under en-US, "600,4" probably does not even throw, because the default number style allows a comma as a thousands separator. The value silently becomes 6004, which is worse than a failure. I could change Eksportuj to write invariant-culture text, but files already saved with commas would still have to load. So the fix belongs on the reading side. Every one of those decimal.Parse calls goes through one shared parser, SkladnikFormatki.ParsujDecimal, which accepts either a comma or a point as the separator. I also rewrite the WersjaWezla comment so it matches. The integer fields and NumerKatalogowyKsztaltu do not change. I still need to check that the component import uses the same parser for Ilosc.

The round-trip test should pin down the mixed-culture case itself. It exports under pl-PL, switches the thread to en-US and imports, then restores the original culture in a finally block so other tests are unaffected. A component with Ilosc 1.5 covers the nested element. Wymiar1 of 600.4 covers the parent's own fractional value. Both must come back exactly.